Closing the About page from the main menu leaves the player on the wrong screen. The about object hides, but the settings panel becomes active instead of the menu, so the menu never returns. The trophies and About buttons can also be tapped while the game player is animating, which stacks a blur and panel on top of an animation in progress. Logging the Facebook login bonus event throws when a powerup id has no name. The wanted outcome is that About closes back to the menu, taps during animation are ignored, and the bonus event is logged without an exception.

Right now aboutCloseAction plays the click sound and runs animateCloseDialog on mAboutObject. When the tween completes, postAboutCloseAction runs, and it activates mSettingsObject, deactivates mAboutObject and reverts the blur depth. About opens from the menu, so activating settings is wrong. The comment there even says it activates the settings object rather than the menu. The fix is to activate mMenuObject in that callback and keep the rest as it is, and to update the comment to match.

tropiesAction loads the achievement atlas and adds the blur straight away, with postTropiesPanelDisplay as the callback. By its own comment, the animating check runs only after the blur. aboutAction adds the blur right away and checks nothing. So a tap during an animation still grabs a screenshot and blurs the screen before anything checks the state. I'll return early from both actions when CIGamePlayer.Instance().isAnimating() is true, before any atlas load or blur. That matches the guard going into DailyBonusAction on the level map. Checking only inside the blur callbacks would still leave a blur on screen with no panel over it, so the check has to come first. The trophies comment should then say that taps while animating are ignored before the blur is added. I still need to look at whether postTropiesPanelDisplay keeps its own check. Leaving it in is harmless.

In the Facebook login bonus logging, GetPowerupValue can return null for an id with no name. The cast with as then gives null, and ToLower throws. Coalescing to an empty string keeps the event logged with the level as key and an empty value. That is probably better than dropping the whole event.

A test should open the menu, call aboutAction, and check that mAboutObject is active. It should then call aboutCloseAction, let the tween finish, and assert that mMenuObject is active, that mSettingsObject is not, and that the exception count did not change.